The guild contest ranking (军团争雄) has no test. A newly created guild should show up in the contest's rank list under its own name and with its flag, and drawing that row should not log errors. Without a test, a regression in the rank window or its flag rendering would go unnoticed.

The tests in this class drive the game screen by screen: log in with a fresh account, act, then wait on UI paths. Nothing yet covers the guild contest ranking, where each row carries the guild's name and flag. I want one end-to-end case. Log in with a unique name built from the current ticks so each run makes its own guild, create "Pumas", wait for the guild info panel, close the guild view, and open the activity through the existing OpenActivity helper. The index 2 and the SociatyRankActivityWindow name are my best reading of where the contest sits and still need a check against the activity list.

Checking the flag's pixels would be brittle. Instead I wait until some Text named sociatyName under the scroll list reads "Pumas". Then I assert that Play.Errors() holds nothing mentioning SetFlag, since a broken flag probably fails in that call while the row still renders. The polling wait covers the rank list filling in asynchronously.